The launcher's click handler and the config setup carry needless noise. Locals are declared as null and assigned later. A path field is set to an empty string and then overwritten straight away. A comment is vague about which group the button opens. Behaviour must stay exactly the same, but the code should read cleanly so later changes to the group lookup are easier to review.

Right now the handler declares config, groups and contactList as null up front and fills them in later. groups and contactList are only used inside the EnableGroupLauncher branch, and the nested null check on groups. I can declare each one where it is first assigned. config can be initialised straight from configManager.LoadConfig(), and the fallback to a new GroupLauncherConfig when that returns null stays as it is. The existing comments already explain why that fallback and the groups null check exist, so I keep them. I also tighten "the group that the button opens" to "the configured group", because the id comes from config.GroupId. In the config manager's Initialize, setting _fileLocation to "" is dead, since the next statement assigns the application-data path, so it goes.

This is scoping only. The GetGroupsByID call, the groups[0] indexing and the outer catch are untouched. An empty non-null list still throws and gets logged, and I'm deliberately leaving that alone here. A test should confirm that a null config still falls back to defaults and that the lookup still filters on the configured group.